While a scam check is running, the sample entries under the input stay clickable, even though the "Check it" button is already disabled. Picking a sample mid-check can probably start an overlapping check or swap the text out from under the result. Samples should be unusable until the check finishes.

Right now the check handler trims EvInput and returns early on empty text. Before awaiting ScamDesk.Check it disables BtnEvCheck, changes its label to "Checking..." and hides the old stamp. Afterwards it re-enables the button and fills in the title and reasons. The comment says this stops overlapping checks, but that only holds for the button. EvTries is left alone. It probably holds the sample messages, which fill the input and most likely go through this same path, so they are a second way in while the await is pending.

The fix is to set EvTries.IsEnabled to false alongside the button and back to true at the same point the button comes back. Toggling the container is enough, because disabling a parent disables its children. That is simpler than walking each sample. I'll update the comment so it names both controls. A test should check that EvTries is disabled during the await and enabled again once the verdict renders. It should also check that clicking a sample mid-check does not start a second ScamDesk.Check.